Every simple tabular report, including the debtors closing balance report, repeats the same boilerplate. Each one builds a workbook by hand, writes a description, fetches a data table, writes it with headers and numeric column indexes, then converts it. The copies drift and make new reports tedious to write. I want these reports to produce the same output as today while each report states only what is unique to it: its title, description, query, parameters, column headers, numeric columns and date range.

Today DebtorsClosingBalanceReport creates a ClosedXML view titled "Debtors Closing Balance" and a one-line description. It runs the grouped SdTransactions query through GetDataSet2 and GetDataSetTable with the @ReconID parameter. It writes the table from row 1 with the headers Account, Name and Closing Balance, marking column 2 as numeric, then calls Converter.ConvertFromExcel with default start and end dates. The same pattern appears in the in-house, transaction log and posted-to-accounts reports. The only differences are the title, text, SQL, parameters, headers, numeric columns and dates.

I'll fold that pattern into one shared async TableReport on HelperClass. It takes title, description, SQL, parameters, headers, an int array of numeric columns and the two dates. The debtors report can then just return its result. That also makes the TorteBex.ReportConverter using unnecessary here. An int array covers reports like In House that mark two columns (5 and 6). I pass default for both dates exactly as today, so the report header should not change. The helper probably has to start at row 1 and pass the title into both the workbook and the converter, the way each report does now. The other reports need the same treatment. A test should confirm that the debtors report still yields the same columns, numeric formatting on column 2, and ReportModel title and description as before.